Every WCF client in the app is released by the same hand-copied pattern: try Close, and if that throws, Abort. The copies drift: some catch Exception, some use a bare catch, and some are expanded over many lines. The close-or-abort rule should live in one place and be used everywhere, so it cannot be left out or written inconsistently.

Today each finally block that frees a service client (docl here, and client, sclient, Sees, ws, objBL and others elsewhere) repeats the same inline logic. It calls Close, and if Close throws, for example on a faulted channel, it calls Abort instead. In this file alone there are three copies, one spread over eight lines with catch (Exception) and two in compact form with a bare catch. I want one extension method, CloseOrAbort, on the client or communication-object type, so each call site becomes one line. I prefer this to a using block: Dispose calls Close, so it can throw out of the finally and hide the original exception, and the retry loops here rely on the finally running on every pass before the break.

The helper must keep the current behaviour exactly. It tries Close, and on any exception it calls Abort and swallows that exception. It has to work for every proxy type used, so it probably targets ICommunicationObject. Every file with the pattern needs updating. A test should check three cases: a clean Close does not call Abort, a Close that throws leads to Abort with no exception escaping, and the object ends up closed or aborted.